The complex-number library now lives under Analog.ComplexN, and this drawing control in WeldeLin still imports the old ComplexN namespace. It also reads the numeric box's typed input through a property that probably no longer carries the raw string. The control should build again and keep drawing from what the user types.

The control imports ComplexN, which no longer exists now that the complex types sit in Analog.ComplexN, so it fails to compile. The fix is to point the using directive at the new namespace rather than keep an alias for the old one. Other consumers of Complex, ComplexArr and wArray need the same update, and I still need to check them. In the paint code, the value comes from numericTextBox1.Value, which is compared against "", "+" and "-" and then given to double.Parse. What the user typed is the box's Text. Value is probably not a string anymore, or not the raw input, and I need to confirm its current shape. Reading Text keeps the string comparisons and the parse meaningful.

The existing rule stays as it is. Empty text, a lone plus sign or a lone minus sign counts as 0, so partly typed input still draws. Any other text still goes through double.Parse, so that path behaves as before. A test should show three things. The control paints without error when the box holds "", "+" or "-". A typed number such as "2.5" drives the drawing. The project compiles against Analog.ComplexN.